The parent process that supervises a child has two problems. Arguments that contain spaces reach the child split apart, because they are passed on unquoted. And if the child has already died, the three-minute no-VIVO restart fails instead of simply starting the child again. Both should work.

Right now every argument after the executable path is appended to Argumentos as-is, followed by a trailing space. An argument like "a b" therefore reaches the child as two separate words. I plan to wrap each argument in double quotes and keep the trailing space, so "abc -x" becomes "\"abc\" \"-x\" ". An argument that itself contains a quote still isn't escaped. I'm leaving that case alone for now.

In the watchdog, once more than 3 minutes pass since ultimotiempoVIVO, the code calls proceso.Kill() unconditionally. If the child has already exited, because it crashed or was killed from outside, Kill probably throws, and the restart never happens. I'll guard the call with !proceso.HasExited and keep WaitForExit, ficherohijo_limpiar and Start as they are. That way a dead child is simply started again. I'd rather not catch exceptions broadly, because that would hide real failures.

The test should cover both cases side by side. One child is killed externally before the timeout and must come back. The other is silent but still running and must be replaced exactly once.